The animated number label misbehaves in two ways. The big-font pulse timing is not set up until the time/font setter is called. The very first value it receives also animates up from a meaningless starting point. The label should show its first number immediately and have sane pulse timings right after initialization.

In initialization the code sets minSize from numTxt.fontSize and maxSize equal to it. It never computes toBigTime or toSmallTime. Until SetTimeAndBigFont runs, those phase durations keep whatever default they had. Because maxSize equals minSize the pulse is invisible anyway, but the timing still runs on bad values. I'll derive both from onceTime and bigTimePercent at init: toBigTime is onceTime * bigTimePercent, and toSmallTime is the rest. This probably mirrors what SetTimeAndBigFont does; I still need to check that it recomputes them when it changes those inputs.

The second issue is in the number setter. Right after construction lastNum is probably int.MinValue, used as an "unset" sentinel; I should confirm where it's initialized. deltaNum = (newNum - lastNum) / onceTime then gives a huge rate and a nonsense sweep. So I'll force isAnim false whenever lastNum is still int.MinValue. Callers asking for animation on the first value just get a snap. A test should confirm the first set displays immediately without animating, and the next set animates normally.